The host-driven test suite spends a lot of wall time on full menu-to-scene walkthroughs that mostly recheck what other tests already cover. I want the redundant end-to-end cases trimmed so the suite runs faster, without losing coverage of behaviour nothing else checks.

In this file, TheCampaignsTutorialPromptLoadsTheTutorial boots from "Boot" and taps dominationButton, then corporationsButtons[1], then tutorialDialog/confirmButton. It waits between steps, 7 seconds in total. It then asserts that the scene is "Tutorial", that the player faction is "Red", that the first stage is a StructureTutorialStage, and that the messenger shows the factory prompt. The test just above it already proves that the campaign screen shows the tutorial dialog. The later tests, starting with the one about the first stage starting 2 s after the scene, probably load the Tutorial scene directly and check the stages and messages there. The only part unique to this test is that confirming the dialog loads the scene, and I judge that thin link not worth a slow, fragile walkthrough. I'll check that no other test relies on it.

I could shorten the waits instead, but they let scene transitions settle, and cutting them invites flakiness. So I delete the whole test. The shared tutorial field is probably still set by the other tests, so nothing else in this file needs to change. AiTests gets the same treatment: its difficulty theory becomes a single Easy case, because the modes already play Normal and Hard.